BoardView keeps unrelated state in fields whose names say something else. The size of the last fit lives in the hover row and column fields. The smoothed per-stage timings live in the row offsets array. Pinch state is stored in the drag start and delta fields. This makes the code misleading and easy to break. Each piece of state should have its own clearly named field, with behaviour unchanged.

Right now, while PanLocked holds outside 3D mode, the layout code compares w and h against hoverColumn and hoverRow to decide whether to refit. After FitToContent runs, it writes w and h back into those same fields, so hover tracking and fit tracking share storage. A comment even has to explain that. The timing loop after AccumulateTiming(6) blends TimingTotals into rowOffsets. It seeds a zero entry directly and otherwise applies an 0.85/0.15 exponential average. The pinch code packs its starting distance, angle, scale and yaw into dragStartX, dragStartY, dragDeltaX and dragDeltaY.

I'll give each role a dedicated field: lastFitWidth/lastFitHeight, smoothedTimings, and pinchStartDistance/Angle/Scale/Yaw. The arithmetic stays exactly as it is. One other partial file has its own copy of the smoothing loop and another holds the pinch code, so those need the same renames. The declarations in the files not shown need to change as well. I still have to check every other reader of hoverColumn, hoverRow, rowOffsets and the drag fields. Some reader may have depended on the overlap, such as a hover path or an overlay drawing rowOffsets.

Tests should pin three things. A size change under PanLocked still triggers exactly one refit. Timing smoothing still seeds on the first frame. A pinch still zooms and twists relative to its start values.